The cliff stage script has some leftover clutter that makes it harder to read than the other stage scripts. The start-lean variable is called `left` even though it can hold a negative value that leans the other way. The fall-rotation value is called `rand` even though nothing about it is random. The bird spawn code casts a value that is already the right type. The wind setup writes `windPower` twice in a row. I want these cleaned up so the names say what the values are and match the naming in the sibling stages. Behaviour must not change.

In the non-remix branch of the cliff stage's start code, a coin flip from `Random.Range(0,2)` sets `left` to 0.3 or -0.3. The monk is then rotated to 360 plus that value, giving the balance a small starting lean. The name `left` is misleading, because half the time the value is negative. I'll call it `startAngle`, which says what it actually is.

In the fall routine, `rand` starts at 190 and is then set to 190 or 170 depending on whether `monk.transform.eulerAngles.z` is above 180. That value becomes the target `z` of the `iTween.RotateTo` call. It's the final rotation of the fall, not a random number. The dojo and tutorial stages are getting the same value renamed to `fallRotation`, so I'll use that name here as well. That way all the stages read the same.

I could also fold the if/else into a ternary like the dojo version, and drop the redundant initial 190. I'll leave the if/else structure alone, though. The comment about rotating past 180 sits right above it, and a rename-only edit is easier to check.

Two other bits are pure noise. In the bird spawner, `holder.GetComponent<Bird>()` already returns a `Bird`, so the `(Bird)` cast does nothing and can go. The `(GameObject)` cast on `Instantiate` stays, since that call returns an `Object` here. In `addWind`, `windPower = 0` is overwritten right away by `Random.Range(0,2)`, so the first assignment is dead.

These are all local variables or dead statements, so no other code refers to the renamed names. I still need to search the file for any remaining `left` or `rand` in these methods so I don't leave one behind. The branch conditions and the 0.3, 190 and 170 values stay exactly as they are.

No new test logic is needed, but a check should confirm the behaviour is unchanged. The starting rotation should still be 360 ± 0.3 in the non-remix case. The fall target should be 190 when z is above 180 and 170 otherwise. Spawned birds should still get initialized and added to `birds`. `windPower` should still come out as 0 or 1 after `addWind`.